When the card queue empties, its callback cannot set up more work. If the callback queues another action and registers a new callback, that new callback is wiped out as soon as the first one returns, so it never fires. Follow-up sequences silently stop, and they should run to completion.

In CardManager, once the queue drains, the code calls queueCallback() and only afterward sets queueCallback to null. That order exists so the callback fires once per emptied queue. But if the callback itself calls SetQueueCallback, the new delegate is stored and then cleared straight away, so it is lost. The fix is to copy the delegate into a local, clear the field, and then invoke the local copy. A callback that re-registers then keeps its replacement, and a callback that does nothing still leaves the field null, so each callback still fires only once. Guarding with a flag or comparing the delegate after the call would do the same job in a clumsier way.

The existing PoolCardTests test covers this. Its callback now queues action "c" and sets a second callback. The test asserts the order a, b, done, c, done again after the wait, which shows the chained action runs and the replacement callback fires once. Input still has to resume afterward: a later mouse-down should start dragging cards.